Several small methods store a computed value in a local variable only to return it on the next line. This happens in the localization path builder and in other places like it. It adds noise without purpose, so these methods should return the value directly and behave exactly as before.

The localization path method in LocalizableText builds a path of the form Personal/Gunbuds/localization/<Language>.json. It uses string.Format with the Personal special folder, Path.DirectorySeparatorChar, "Gunbuds", sLocPath and pLang.ToString(). It assigns the result to lFilePath and then returns it. The local is used nowhere else, so returning the string.Format call directly produces the same path. I leave the format string and its arguments untouched, and the comment describing the layout stays accurate.

The same pattern shows up in NetworkedRandom.NextFloat, UIGameStatus.ComputePlayerPanelExtents and ThoughtBubbleMesh's FrameData construction. I clean those up together so the style is consistent. NextFloat has to keep its early return of 0 when masterRandom is null. Nothing is meant to change behaviour, so a test only needs to pin down that the path string for a given language is identical before and after.